Validating a Layout attribute dictionary currently flags a table cell padding (TPadding) of 0 as an incorrect value. Zero padding is legitimate and is accepted for BorderThickness. Only negative TPadding entries should be reported, so valid documents stop producing spurious validation reports.

Right now the TPadding validation loops over each array entry and reports any value below 1. In the ABCpdf14 elements code, a comment even says 0 is rejected here although it passes the BorderThickness check. That inconsistency is the bug. Padding is a distance, and zero padding is a normal table cell setting. The ABCpdf11 elements code has the same `< 1` check, so I'm changing both to `< 0` and rewriting the ABCpdf14 comment to say negatives are reported and 0 is accepted, matching BorderThickness. Leaving the older copy alone would let the two versions disagree.

For the test, I'll build a StandardLayoutAttributesElement on a new page with TPadding [0 0 2 -1] and call Validate. The test should pin down two things. There is no "value TPadding 0" report. "value TPadding -1" is still reported. Mixing the two in one array shows the boundary sits exactly at zero without suppressing real errors.